The vessel-count summary items that the Technical Manager dashboard shows (commercial and business, inspection and vetting, PMS and technical, environmental compliance, and the per-manager vessel count list) are typed with a model that lives in the Office Analytics dashboard's namespace. Technical Manager code therefore depends on another dashboard's model namespace for its own core data. The summary model should belong to the Technical Manager dashboard, and the vessel and crewing data-service calls should return it from there. Each dashboard can then evolve separately, and the dependency direction makes sense. No endpoint, payload or visible behaviour changes.

Right now the vessel data-service client and its interface declare four methods, each returning a fully qualified List of EvraTo.Framework.Dashboard.OfficeAnalytics.Model.BaseSummaryViewModel: GetTMDBVesselCountCommercialAndBusiness, GetTMDBVesselCountInspectionAndVetting, GetTMDBVesselCountPMSAndTechnical and GetTechnicalManagerVesselCountList. The crewing client and its interface do the same for GetTMDBVesselCountEnviromentalCompliance. Every one of them calls PostAsJSon against an api/v1/VesselAPI or api/v1/CrewingAPI route, typed to that Office Analytics class. The TMDB prefix and the route names show these feed the Technical Manager dashboard, so the model is in the wrong home.

I'm moving BaseSummaryViewModel into EvraTo.Framework.Dashboard.TechnicalManager.Model. In the same file I move the KeyValue backing field and property below OfficeId, and I shorten the summary comment so it no longer mentions the count key and office. The class body otherwise stays the same, since it still derives from BaseViewModel and keeps its Set-based properties. The JSON shape the clients deserialise should therefore be unchanged, because System.Text.Json or Newtonsoft-style binding goes by property name and not by declaration order. I still need to check which serializer PostAsJSon uses to be sure nothing depends on order.

I could add a using for the new namespace and drop the qualification. The code already fully qualifies the type, though, because there is probably more than one type with this name in scope in these large client files. So I keep the fully qualified form and only swap the namespace segment. That is a mechanical edit and it avoids ambiguity errors. The interface signatures have to change in step with the implementations, or the classes will no longer satisfy their interfaces.

Consumers need attention too. One view-model file imports EvraTo.Framework.Dashboard.OfficeAnalytics.Model for other types, so I'll add a using for the TechnicalManager model namespace next to it rather than replace it. If another BaseSummaryViewModel is still visible under OfficeAnalytics.Model, an unqualified reference there would become ambiguous. I need to search every use across the solution, including XAML d:DataType or x:Type references that name the old namespace, because those fail at runtime and not at compile time.

An edge case to check: any Office Analytics code that still builds these summaries would now need a reference to the TechnicalManager namespace. That would reverse the dependency I'm trying to fix, so I'll look for such callers and decide whether they keep a model of their own. Reflection- or string-based type lookups, for example in view locators keyed on the type name, also need a look.

For tests, the main check is that each of the five client methods still posts to its existing route and deserialises a sample response into the relocated type. The test should confirm that Count, DisplayText, OfficeId, KeyValue and IsCritical round-trip, and that a property-changed notification fires for KeyValue after the reorder. A compile-level check that the interfaces and implementations agree comes for free from the build.